The code translation form tags the dial code a user enters with the generic DialCode code type. It also only reloads lvCodes when cleared conflicts carry that generic type. Entries need to be tagged as translation codes, consistent with the other forms, so that conflict detection and the display refresh match up.

Right now the form builds EnteredItem with CodeType set to DeviceEnums.CodeTypes.DialCode before it asks for conflicting items. Later, when it walks ClearedItems, it sets IsConflict only for items whose CodeType is DialCode. The other code forms are moving to form-specific code types: AuxInputCode, StaticCacheCode and GroupCacheCode. Against that, the generic DialCode no longer identifies entries that belong to this form.

I'll switch both spots to TranslateCode together. If only one moved, the cleared-item check would stop matching what this form writes, and lvCodes would silently skip its reload. I'm not adding a separate mapping layer, because the comparison already keys directly on CodeType.

Two things still need a look. Stored rows written with the old type may need migrating, and the conflict lookup and clearing code probably should recognise TranslateCode.

A test should enter a dial code that conflicts with an existing translation entry. It should then confirm the entry is cleared and lvCodes reloads. A conflict of another code type should not trigger the reload.